The project form code is cluttered with casts that do nothing, such as casting a tab's `Key` to string before passing it to `SetTabModified`. This redundant noise makes the code harder to read. It should be tidied up without any change in behaviour.

In the grid event handlers that mark the current tab dirty, every call wraps `ultraTabControl1.SelectedTab.Key` in a `(string)` cast, sometimes with extra parentheses. The key is probably already typed as string, so the cast does nothing. I want to drop it so each call simply reads `SetTabModified(ultraTabControl1.SelectedTab.Key)`. I'm not adding a helper or a local variable for the selected key, because that would widen a purely cosmetic cleanup. Before relying on the key type, I still need to confirm it is string and that `SetTabModified` has no overloads that would bind differently once the cast is gone.

Similar redundant casts exist in the neighbouring project forms: `(int)item.ID`, the `Orh_Emp_Employee` cast on the DAO `Load` result, and the `(int)` around an integer sum. I'll clean those up together with these. No behaviour should change. It is enough that the build succeeds and that editing a cell still marks the selected tab as modified.